In the chat server's call-recording admin page, the "Recordings" tab lists recorded conversations, but there is no way to read one from that list. An administrator can see that a conversation such as "rec-1" was recorded, yet cannot open it to see who said what. The conversation details view exists, but it is only reachable when built directly, not from the list. Opening a row in the recordings list should show that conversation's details, with each message rendered as "sender: text" (for your own messages, "Me: hello"). Admins need this to review recordings without extra tooling.

Today the Recordings tab holds a plain generic grid-with-filter over OzConversation. The grid's rows are populated from OzRecordedConversationManager, and the existing test only checks that "rec-1" is among them. A second test builds OzGPC_ConversationDetails and OzGPC_GWF4Conversation by hand to prove that they render. Those two pieces are never connected, so from the admin UI the conversation views are unreachable. The cause is that the tab uses the generic wrapper, which probably has no idea how to turn a row into a details page.

The specialised OzGPC_GWF4Conversation is already there and takes the recorded-conversation manager plus the entity description, so the tab should use it rather than the generic type. It should then own the row-opening behaviour and return an OzGPC_ConversationDetails for the chosen ID. I prefer this to adding conversation-specific branching to the generic grid, because other grids, such as license codes, want their own details pages, and those belong with each entity's wrapper. Whatever mechanism the grid uses to open a row, probably something like OpenRow taking an ID and a request, the conversation case should return the details control directly. I still need to check how the license-code grid does it, because there the result seems to be a browser page with "a" and "id" parameters.

On edge cases, an unknown or missing ID must not throw. For license codes the analogous URL with a bad or missing id returns null, and the conversation path should probably behave the same, though I have to confirm what the grid does with a null result. Messages sent by the local user must render as "Me: …" and not as the raw connection address, while other participants show their connection, as in "bob@localhost: hi ann".

For tests, I'll fold the standalone view test into the existing flow. After sending "hello" in "rec-1", find the grid in the call-recording tabs, open row "rec-1", assert that the result is an OzGPC_ConversationDetails, and find a label reading "Me: hello" inside its OzGPC_Conversation. The tab-structure test should assert that the second tab's content is OzGPC_GWF4Conversation. The separate test that builds the views by hand then adds nothing and can go.